Every implementation of the alignment interface's getCopiaProfiliProgetto has to assign both polyline outputs on every path, even when it has no copy to give. Callers should be able to pass in starting values that an implementation may simply leave untouched.

Today getCopiaProfiliProgetto on the alignment interface returns the left and right profile copies through two out IPolilinea parameters. The compiler forces every implementation to assign both before returning, including early exits where no copy can be made. The engine-backed TracciatoMgd is being split into partial classes, so such paths are likely, for example when the engine object is missing. An implementation there would have to invent a null assignment just to compile. Switching both to ref puts the starting value with the caller, so an implementation can leave a parameter untouched when it has nothing to give. I am keeping the int return as the success indicator.

Every implementer needs the matching ref signature. Every call site must initialize its two variables, probably to null, and pass them with ref instead of out. The summary above still says both out parameters must be assigned, so that wording needs a look.

A test should pin down two cases. On success, both references come back as the copies taken from objProfMgd. When the copy cannot be made, the caller's values come back as passed in.